The font picker's size handling breaks on machines whose regional settings use a comma as the decimal separator. Parsing the selected size can fail or give the wrong value, and the current size may not be highlighted in the size list. Font size should read and display the same way under every locale.

Right now, when the user picks from lstFontSize, the text is copied into txtFontSize and parsed with Convert.ToDouble using the current culture. In the other direction, the current m_fontClass.FontSize is turned into text with a plain ToString(), and that text is then assigned as both txtFontSize.Text and lstFontSize.SelectedItem. Both calls depend on the user's culture. The list items are probably invariant strings such as "10.5". Under a comma-decimal culture the parse then misreads or rejects them, and the formatted value never matches an item, so selection and ScrollIntoView quietly do nothing.

I'll pass CultureInfo.InvariantCulture to both the parse and the format. Formatting is the subtler half. SelectedItem is matched by string equality, so the text has to match the list item exactly. Whole sizes probably need a trailing ".0", which is why I use "0.0##". I still need to check that the list entries really are written that way, and I should look for other Convert.ToDouble calls on txtFontSize.Text elsewhere in the file. A test should set a comma-decimal culture such as de-DE, load a font with size 12 and with 10.5, and assert the text and the selected list item. It should also pick an item and assert the resulting FontSize.